Queued alerts sometimes vanish. When an alert bar finishes hiding and a waiting alert is shown, any alert that gets queued during that hand-off is lost instead of appearing later. Separately, ticker texts that finish scrolling after the ticker bar has closed stay on the canvas and keep counting as on screen. Every queued alert should eventually appear, and closed tickers should leave nothing behind.

In the completion handlers for the banner critical zone, the ticker bar, the flag bar hide and the toaster bar hide, the code calls DisplayAlert(queuedAlert) and only afterwards sets queuedAlert to null. DisplayAlert probably can write queuedAlert itself, for example when the alert it is handed cannot show yet and gets parked. Any value it stores there is then wiped by the assignment that follows, so that alert is dropped. The fix is to copy queuedAlert into a local, clear the field, and then call DisplayAlert with the local. Whatever DisplayAlert leaves in the slot then stays there. A null check placed after the call could not tell an alert re-queued by DisplayAlert from the one just passed in, so clearing first is the clean order. The same pattern appears in all four handlers, and all four need the same reordering.

The ticker text removal handler returns early when tickerAlertBarOpen is false. On that path it neither removes alertText from can_TickerAlert.Children nor decrements tickerAlertsOnScreen. Texts that outlive the bar therefore pile up and the counter drifts upward. The early-return path should do both before returning. Tests should check that an alert queued from inside DisplayAlert during a hide completion still shows, and that closing the ticker mid-scroll brings the child count and tickerAlertsOnScreen back to zero.